The enum type converter used for programmer properties such as ReliableReading cannot handle an enum value that has no named member, for example a number read from an old or hand-edited setting. Such values should display as their plain number instead of failing.

EnumTypeConverter turns named members into display text: FiveAttempts becomes "5 attempts", and members without custom text keep their identifier, as ThreeSame does. The lookup is probably made per member, by finding the matching field and reading its text. A value such as (ReliableReadingMode) 7 has no field, so I expect that path either throws or returns nothing useful. Any property grid or settings dialog showing that value then breaks. I still need to check the converter to see exactly which case applies.

I will fall back to the value's default ToString when no member matches. For an undefined value that gives "7", so nothing is lost and the user sees what is stored. Parsing stays strict: "5 Attempts" with the wrong case must still throw ArgumentException. The test will check that 7 converts to "7", alongside the existing checks for named members.